In the level-of-detail pass, the local that records whether a group's first part is still usable is called `source`. That name is easily confused with `Part.Source`, the original mesh. It should be renamed to say what it checks, so readers don't misread the far/near logic. Behaviour must not change.

The local combines four checks on the group's first part. Its Filter and Renderer must be non-null, the filter's sharedMesh must still equal first.Source, and the renderer's game object must be active in the hierarchy. The result gates whether the group may be treated as far, alongside !forceNear and DetailPolicy.Far. Calling that boolean `source` reads as though it held the mesh itself, or as though only the mesh comparison mattered. The comment above it already frames the check as "destroyed, swapped or inactive", so `intact` matches what the flag means.

This is a pure rename of a local variable with two uses, the declaration and the `far` expression. Nothing outside this method can see it, and the evaluation order and the short-circuit on null stay identical. No other code needs to change. Existing tests should pass unchanged: a broken or inactive first part forces Near(), and an intact one defers to DetailPolicy.Far.